The save method reports success whenever the object passes validation, even when the database write itself fails. The delete method goes on to remove the assignments even if deleting the object failed. Callers need write failures reflected in the return value.

Today the save path calls mongo.SchreibeKeyObjekt and returns true unconditionally. The comment admits that true only means validation passed, and that write errors surface only in LastError through the Daten_ErrorFired handler. The delete path calls LoescheKeyObjekt without checking anything, then deletes the assignments through DatenbankKeyZuordnung.LoescheZuordnungEinesSatzes. A failed object delete can therefore still strip the assignments from an object that remains. Since the Mongo call reports errors through the ErrorFired event, which feeds LastError, the simplest signal is LastError.FehlerCode after the call. I do not change the Mongo layer to return a result. After the write I return whether FehlerCode is 0. In delete I return false when it is nonzero, before touching the assignments.

This relies on LastError being reset before the call. Otherwise a stale error from an earlier operation would produce false here, and I need to check where the reset happens. Tests should show that save returns false on a simulated write error, and that delete returns false with the assignments left intact when the object delete fails.